On the crane, lowering an arm all the way down can leave it unable to be raised again. After I drive arm2, arm1 or arm3 to its bottom stop with the down button and let go, pressing the up button often does nothing, so the arm is stuck at the bottom until something else moves it. Each arm should stop cleanly at its down limit and then rise normally on the next up press, so that a full up, down, up cycle works with the on-screen buttons and the stick alike.

In Update, each arm's block runs in this order: rotate up if the up flag is set, then the up-stop check, then (probably) the down-stop check, and only after those checks the rotate-down step gated by DownArm and DownlimitExceeded. Because the down rotation comes after the checks, the checks in a given frame see the angle from before that frame's down step. So once the arm crosses its down limit, the stop can only take effect in the next frame, and that frame's step, or more, lands past the limit. The comment on the up stop gives the intent: the 2-degree margin above LimitForArm2Down exists so that resting at the down limit does not trip the up stop. An overshoot past LimitForArm2Down+2 puts x in the band between 7 and 340, so the up stop clears the raise flag and the arm can no longer be raised. The same applies to arm1 with its own limits, and to arm3 against its fixed lower bound of 35.

The fix I prefer is to move each rotate-down step so it runs right after the rotate-up step, before the limit checks. The checks then judge the angle the arm has actually reached in that frame, which keeps overshoot to about one frame's step. I am not adding a wider margin or clamping the angle. That would only hide the ordering problem and would shift the limit values that the comments describe. The bulldozer arm and the dumper bed have the same ordering problem, so they get the same reordering, with the dumper's up-stop check moved after its down rotation.

The tests should drive each crane arm through the button handlers (push and release for up, down, then up again) and check that each leg ends at the expected top or bottom within a small tolerance. The third leg matters most because it proves the arm can rise after reaching the bottom. Two older assertions that depended on the previous frame timing will probably need to be dropped, and the crane fixture likely needs one settling frame before the test starts.